The image fade in FadeRoutine ends far too early and never reaches the target colour. With a duration of 2 it stops after about half a second, only partway there. The fade should run for the configured duration and end exactly on the target colour.

FadeRoutine works out durationInv as the reciprocal of duration, with 0 treated as 1, and then loops while fadingTimer is below durationInv. So it compares seconds against an inverse duration. With a duration of 2 the loop exits at 0.5 s with a lerp factor of 0.25, and longer durations cut the fade shorter still. Even with a correct bound the loop would leave the colour short of the target. Each step lerps from the colour written the frame before, so it eases out, and it stops before any frame gets a factor of 1.

I'll test the normalised time instead, looping while fadingTimer * durationInv < 1. That keeps the existing reciprocal and its zero guard. After the loop I'll set targetImage.color to targetColor so the fade always lands exactly. I'm keeping the eased, last-frame-based lerp as it is, because that easing is intended. A test should check that the fade lasts about duration seconds and ends exactly on targetColor, including when duration is 0. FadeInRoutine probably needs the same check.